The hierarchical layout's HashMap duplicates the behaviour of the W3 hashed mapper: it derives straight from Dictionary and overrides the indexer so a missing key reads as the default value. Code that expects an IMapper, or the W3 map type, cannot take a HashMap. It should be that same map, keeping the default-on-miss lookup its callers rely on.

Today HashMap<T1, T2> derives from System.Collections.Generic.Dictionary and hides the base indexer with a `new` one. That indexer returns default when TryGetValue fails and writes through to base on set. Myk<K, V> in W3 already derives from Dictionary, implements IMapper, and is documented to give the default value for a key without an entry. So HashMap can just inherit from Myk, and the hiding indexer goes. Both constructors stay, with the capacity one passing through to base, so Myk needs a capacity constructor; I'll confirm it has one. Myk is internal, though, and a public class cannot derive from it, so Myk has to become public as well.

The risk is callers that reach a HashMap through a Dictionary reference. Those calls use Dictionary's own indexer, which throws on a missing key. That held before too, since a `new` indexer is not virtual, so nothing changes there. A test should pin down that reading an absent key gives null or default, that a set followed by a get round-trips, that the capacity constructor works, and that a HashMap can be used as an IMapper.